The button-reset loops in GameOverController cast the result of the generic GetComponent<ButtonState>() to ButtonState, even though it already has that type. The cast is noise and makes the code harder to read. It should be dropped, matching a wider tidy-up of redundant casts and parentheses across the scripts.

In two places GameOverController does the same thing. It collects every object tagged "Button" with FindGameObjectsWithTag, fetches each one's ButtonState through GetComponent<ButtonState>(), and calls TouchUp when the result isn't null. The generic overload already returns ButtonState, so the explicit (ButtonState) cast does nothing. It converts a type to itself and hints at a conversion that never happens. Removing it leaves the behaviour the same. The null check against a missing component still works as before, because the returned reference is identical either way.

I'm making the same edit in HelpScreenController and GameController, which have copies of this loop. I'm also clearing up related noise elsewhere: the (bool) casts on GameObject in PauseScreenController and the extra parentheses around 10000.0f in Player and Opponent. All of these are pure cleanups. I could pull the duplicated loop into a shared helper, but that is a larger refactor, so I'm not doing it here. No new test is needed. If anything is checked, it should be that buttons still reset to their untouched state after the loop runs.